The test for a missing TBL_10_3_TestLog table also requires that the search and the QA log report failure, which ties those two features to one narrow behaviour. The test should cover only the QA check, which must fail and name the missing table.

Today AMissingTestLogTableFailsTheSearchAndTheQACheck drops TBL_10_3_TestLog and asserts three things. Check(10, "PCB1") must not return 200 and its message must name the table. Search(10, "number", "PCB1") must also not return 200. After a second drop of TBL_10_4_TestLog, QALog(Today, Today) must not return 200. The QA check is the only place where naming the missing table is a clear, user-facing requirement. Whether search and the QA log should fail outright or get by without one line's log table is a separate decision. This test probably should not settle it as a side effect.

I'll narrow the test to the QA check, keep its two assertions, drop the second table drop, and rename it AMissingTestLogTableFailsTheQACheck. Search and QALog with missing tables still need a look. Any behaviour wanted there belongs in its own tests. No production code changes here.